Under Mono, saved radio results don't land in the Result folder. The file name is built with a hard-coded Windows backslash, so on Mono the backslash becomes part of the file name. Results should go into the Result folder on every platform, and two saves within one minute must keep separate files.

Today `SerializeRadioInfoToFile` builds its prefix as `ResultFolder + "\\" +` the joined prefixes, plus the short time with colons turned into dashes and spaces removed. On Windows that gives `Result\radio__2-05PM`. Under Mono the backslash is an ordinary character, so the file probably ends up in the working directory with a backslash in its name, next to the `Result` folder the method has just created. `Path.Combine(ResultFolder, string.Join("_", prefixes))` fixes this, because it uses the platform separator. I keep the trailing underscore and the time suffix outside the combine so the name format stays the same, including the extra underscore a null prefix produces. I also update the comment to give both the Windows and the Mono form.

The name only changes once a minute, so the existing loop that appends _1, _2 is what keeps same-minute saves apart. The test I add saves the same list twice with one prefix. It asserts that the two returned paths differ and that both files exist.